The CharacterEffects class uses vague or very short local variable names in several of its effect handlers. `obj` refers to a spotlit unit in one place and to a particle system in another. `e` holds the shove effect, and `mlp` holds the child movers on a charged projectile. One condition also compares a bool with `== true`. This makes the effect code harder to read and review than it should be. I'd like these locals to have descriptive names and the redundant comparison tidied up, with no change at all in how effects behave.

The class has several event handlers that drive visual effects. When a player-team unit uses an active power, one of them looks up the unit's GameObject through `GameUtils.FindUnityGameObject` and passes it to `HintViewer.EnableSpotlight`. A cancellation path walks the union of `hitParticles` and the particle systems found on `groundEffects`, turns off looping on each one and stops it. If a particle runs longer than `longParticleThreshold`, that path also raises its `playbackSpeed` so the remaining time finishes within about `timeToCancelLongParticles`. The shove handler instantiates `shoveEffect`, parents it to `anchorTargetHit` when one exists, and destroys it after `args.parameters["time"]`. The charged-projectile code caps each child `MoveLocalPosition.duration` at 80% of the flight time.

None of this logic is wrong. The problem is naming. `obj` is a GameObject in one method and a ParticleSystem in another, so a reader can't rely on it meaning anything. `e` and `mlp` save a few characters and cost the reader a lookup. In the projectile spawn, `!chain || (chain && last == true)` compares a bool against `true` for no reason, which makes the condition look more involved than it is.

My plan is to rename each local after what it holds: `unitObject` for the spotlit unit, `particle` for the loop variable, `effect` for the instantiated shove object, and `mover` for the `MoveLocalPosition` components. I'll also drop the `== true` so the condition reads `!chain || (chain && last)`. I could reduce that further to `!chain || last`, which is logically equivalent. I'm leaving the explicit `chain &&` in place, though, because it mirrors the comment above it about chain links and keeps this change purely cosmetic. The same goes for the `Union` chain and the speed formula: I won't restructure them. Renaming inside them is enough, and the existing comments still describe them accurately.

Renames carry a risk of shadowing or colliding with fields or other locals in the same scope. I need to check that the class, and anything it inherits from `UseViewEffectsData`, has no member called `particle`, `effect`, `mover` or `unitObject`. A local with one of those names would silently shadow the member inside these blocks. `effect` is the name I'm most wary of, given how many effect-related fields this class probably has. The lambdas inside the `Union` expression use `fx`, so the foreach variable doesn't collide with them. Every occurrence of the renamed variable has to change together. In the particle loop that means the null check, `loop`, `Stop()`, and both `duration`/`time`/`playbackSpeed` expressions.

All of these are method locals, so nothing outside the file should refer to them. No other files need to change. The Unity serialization surface stays the same because no serialized field names are involved.

This kind of change doesn't really call for new tests. What matters is that behaviour is identical. If any coverage exists for these handlers, it should still pass. In particular, it should confirm that a cancelled long particle gets `playbackSpeed` of at least `(duration - time) / timeToCancelLongParticles`, that the shove effect is destroyed after the given time, and that `chargedProjectile` is cleared when not chaining or on the last link of a chain.